The local variable holding the internet connection profile in the connectivity check is named in PascalCase, like a type or property, which breaks the usual camelCase convention for locals and makes the code harder to read. It should follow the naming style used elsewhere, with no change in behaviour.

Inside the lock on lockObject, the code calls NetworkInformation.GetInternetConnectionProfile(), stores the result in a local named InternetConnectionProfile, checks it for null, and then reads GetNetworkConnectivityLevel() from it. The PascalCase name looks like the ConnectionProfile type or a class member. The neighbouring local internetConnectivityLevel is already camelCase, so this one is the odd one out. I rename it to internetConnectionProfile and update its two uses: the null check and the GetNetworkConnectivityLevel call.

This is a pure rename, so the locking, the null handling and the rule that only full InternetAccess counts as available all stay as they are. The existing comment about LocalAccess, ConstrainedInternetAccess and None still logging "Connected" also stays accurate. No new test is needed. The existing connectivity tests, if there are any, should still pass unchanged. The other files probably apply the same convention and need their own check.